Hub version entries that carry runtime details (runtime download URL, runtime hash, required runtime version) but only have the legacy signature are currently accepted. The legacy signature covers only the download URL, so such entries should be rejected and logged.

Today the verification method checks the extended signature when one is present. Otherwise it falls back to verifying `DownloadUrl` against `Signature`. The legacy signature covers only the URL, so `RuntimeDownloadUrl`, `RuntimeDownloadHash` and `RequiredRuntimeVersion` pass through unchecked, and the caller probably acts on them. I don't want to extend the legacy payload, because existing legacy signatures would stop matching. Instead, on the fallback path, any non-empty runtime field makes the method return false. Entries with none of those fields still take the old path unchanged.

I use `string.IsNullOrEmpty` so that empty strings count as absent, which matches how older entries probably serialize. Rejections go through `Serilog.Log.Logger.Error` with the `DownloadUrl` as context. Tests should cover five cases. A legacy-signed entry with no runtime fields still verifies. Each runtime field set on its own causes a false result. An entry with a valid extended signature is not affected by this check.